The schedule property pages and the new-schedule wizard misbehave. If I open an existing schedule and close it without editing, it is still reported as changed. Saving an untouched repeating schedule recalculates its next run. In the wizard the user gets no rights, so controls stay disabled, including the frequency bases when "on selected days" is picked. The page order is also awkward. I want a schedule to count as changed, and to be rescheduled, only when a value really differs. The wizard should use the rights inherited from the folder, ask for contents and options before the calendar, and end on the run date, or on the options for a run-once schedule that runs now.

Today `NeedReschedule` is a plain field, and it is set to True unconditionally. That happens when the run-date checks pass, when `ValidatePropGroupRepeat` succeeds, and at the end of the routine that rebuilds `NewSchedRec.Weeks`. The close path runs the quiet validation, so merely closing the page marks a reschedule. `SaveChanges` is worse: it calls `CalcNextRunDate` whenever `SchedInterval <> 0`, whatever was edited. `CalcNextRunDate` writes the calendar columns and runs `cSyncCommon.Reschedule`, which probably moves `NextExecution`. On top of that, the close check uses `cSyncDBAccess.Tables.HasChanges`, which treats a row as changed once any column has been assigned, even to the value it already had. Together these make an untouched schedule look edited.

I'll turn `NeedReschedule` into a property that answers from the data, not from which pages were visited. The calendar half is a comparison. I build the four strings the pages describe (`WriteDigits` over weekdays, weeks, days and months) and compare each with the row's Weekdays, Weeks, Days and Months columns. If I keep one table of those four column names, `CalcNextRunDate` can loop over the same names and write only the columns that differ. That way the two places cannot drift apart. The repeat half cannot be derived later, because `ValidatePropGroupRepeat` writes straight into the row. So I take a snapshot of Repeat, RunTime, RepeatInterval and RepeatUntil before those writes, compare it afterwards, and set the backing flag only when something moved. The unconditional assignments elsewhere go away. I prefer this to adding more "changed" flags on every control handler, since reverting an edit then correctly counts as no change.

For the close check, `HasChanges` is replaced by a shared `TablesChanged` that compares original and current values column by column, and counts added or deleted rows. The rule, folder and monitor pages close the same way, so they switch to it too. The schedule-side `RunTime` handling no longer depends on the original Repeat value: `RunTime` follows `NextExecution` whenever Repeat is 0. The old job definitions are written out early only inside a transaction, and the job steps are renumbered from 1.

For the wizard, the desktop passes no rights, so `m_EffectiveRights` is zero and the pages come up disabled. Once the new row is built and has its `ScheduleId`, I compute the rights with `cObjSecurity.EffectiveRights` for the folder, with inheritance on. I need to confirm that call behaves for a row that is not yet in the table, since it is added just after. On the frequency page, switching `optsFrequency` should enable the four basis checkboxes only while item 1 is chosen, and only with edit rights (bit 2).

The page order becomes name, type, contents, options, then frequency and the calendar pages that apply, and finally the run date. A run-once schedule whose Status is "R" stops after options, since there is no date to ask for. There are some edge cases. A null day column should still compare as "" through `ToString`, and `InitRow` probably already fills text with "" anyway. A failed repeat validation returns before the snapshot comparison, so it never sets the flag.

Tests should pin down several behaviours. Opening and closing an existing schedule without edits must leave it unchanged. Saving it must not alter `NextExecution`. Editing one calendar day, or the repeat interval, must reschedule. A wizard started in a folder with inherited rights must have its controls enabled and list its pages in the new order. A run-once "runs now" wizard must finish on options.